When a stage ends, the reward finish always reports it as a story stage. An arena fight, won or lost, ends without telling the server, so the rank, the honor and the attacks left never change, and no result screen shows them. A co-op boss stage is reported under its scene name with story rewards. The boss stage reached and the character's boss points are never updated, and the damage each player dealt is not sent. Reviving on the escort stage brings the hero back but leaves the carriage dead. All three modes should finish properly.

Right now `Finish` in RewardSystem does one thing. It adds the picked gold to `ModelScene.Scene.RewardGold`, reads `Account.tmpEXP`, and posts "scene/finish" with the scene name, exp, gold, gems and chest. On success it adds the items and stores `character_scene_modes`, then opens the win screen with the gold and exp labels. Nothing in it looks at `scene.Mode`. So an arena fight and a co-op boss stage both go through the story path. `ModelScene.Scene` probably does not even describe the stage being played in those modes.

Arena is the case that differs most. It has no gold, exp or chest, and it can end in a loss that still has to be reported, because a lost fight still moves ranks and spends an attack. So I put it in its own method, `FinishArena`, and `Finish` calls it early and returns. It posts "arena/finish" with the character, `ModelOpponent.Instance.Opponent.CharacterID`, and whether `scene.State` is `GameState.Win`. The reply gives back the rank, `rank_game_available`, `rank_game_played` and honor, which I write into the character and the Account. Then it fills "lb-rank" and "lb-honor" on the win screen or the lose screen and shows that screen. The error handling follows the existing pattern. A connection error offers a retry that calls `FinishArena(scene)` again. A non-success status sets `ForceStopRequesting` and shows the server's errors. The EngagementScene request uses the same pattern, so the code stays consistent.

Co-op is close to the story finish, so I keep it on the same path and branch on a `coop` flag instead of copying the whole method. In co-op the gold comes from `ModelBossStage.BossStage.Gold`. The endpoint is "coop/finish", and the "scene" parameter carries `ModelBossStage.BossStage.ID`. I also send a "damage" parameter from `CoopManager.GetDamageDealed()` and pass null for story stages. I still need to check that `ServerHelper.Post` handles a null value cleanly, probably by sending it empty or skipping it. On success in co-op I also store `max_boss_stage` in `ModelBossStage.MaxBossStage` and `bp` in `character.BP`. I set these before `ReloadCurrentPlayerData`, so the reloaded data already has them. The BossCave scene reads `MaxBossStage` to choose the next stage, so this is what moves the player forward.

The revive path needs a fix for the escort stage. After reviving with gems, the hero comes back but the carriage stays dead, so the stage is lost again right away. When `GameScene.m_Carriage` is not null, I revive it and set `CarriageHealthBar` to 1 before the state goes back to Running. On stages without a carriage the field should stay null, so nothing else changes there.

Some edge cases. `FinishArena` relies on `scene.State` already being Win or Lose when it is called. A loss counts as not won, which is what the server needs to hear. The retry on a connection failure must not repeat work that already succeeded. Here the handler only writes values on success, so a retry is harmless.

For tests, I want a co-op run where the allies kill the boss and the player deals no damage. It should show "+300" on the win screen, add exactly that gold to the account, and move `MaxBossStage` to "bs2". For the arena, one test should win and one should lose, and each should check the rank, honor, attacks and labels on the right screen. For the escort stage, reviving should bring the carriage back at full HP.